The map page's code and its conversion tests use the map wrapper with property syntax: reading `scale`, assigning `transform_center`, reading and writing `color_scheme` and `type`, setting `overview_rect`, reading `bitmap_source`, and passing `Movement.eAnimated`. The `Map` wrapper only offers `get_…`/`set_…` methods and `ANIMATE`/`NO_ANIMATE`, so those callers don't build against it. The wrapper's public surface should match what its callers write, with the same native behaviour behind each member, so the map page and its tests compile and run unchanged.

Today `Map` exposes its native state through paired methods. `get_color_scheme` copies the native scheme into a block from `Marshal.AllocHGlobal`, frees it only if the copy throws, and otherwise attaches it to a new `MapColorScheme` that then owns it. `set_color_scheme`, `get_scale`, `get_type`/`set_type`, `set_overview_rect`, `set_transform_center` and `get_bitmap_source` forward directly to `m_map` or build a frozen `BitmapSource` from `m_pixbuf`. Callers write `map.scale`, `map.transform_center = …` and `Movement.eAnimated`, so the gap is in naming, not in behaviour.

I'm turning only the accessors that take no extra arguments into properties. Their bodies stay exactly as they are. `color_scheme` gets the existing allocate/attach getter and the old setter body. `type` gets both casts. `scale` is read-only, because changing the scale needs a `Movement` argument. The tests still call `set_scale(5000u, Movement.eAnimated)`, so that method stays. `overview_rect` and `transform_center` become set-only, since no getter for either exists here. `set_orientation` and `set_perspective` take a `Movement`, so they and their getters stay methods. Making every pair a property would break that animate parameter.

The enum change is an alias. `eAnimated = ANIMATE` gives the value 0, so casting to `ngeo.Map.MOVEMENT` behaves exactly like `ANIMATE`, and existing uses of `ANIMATE` keep compiling. I'm not renaming or removing the old names.

The class becomes `partial`. The conversion members the page also calls (`move_to`, `to_pixel`, `to_geo`, `center`, `view_copyright`, `display_pois`, `draw`) live in a separate file, and they reach `m_map`, `m_pixbuf`, `m_nWidth` and `m_BPP` directly. Two comments mention `get_bitmap_source` by name, and I'm pointing them at `bitmap_source` so they still describe the length requirement on `set_render_buffer` and the 4-byte `Bgra32` format in the constructor.

Some behaviour carries over and deserves care. Each read of `color_scheme` still allocates unmanaged memory and hands ownership to the returned object, so callers must dispose what they read. A property hides that cost more than a `get_` method did. The setter dereferences `value.mapColorScheme`, so a null assignment fails the same way a null argument did before. `bitmap_source` creates a new frozen image on every read, and it still returns null when `m_pixbuf` is null or when `m_nHeight * m_nWidth` is zero. Any other callers of the removed method names will stop compiling, so I still need to search the project for `get_color_scheme`, `set_type`, `set_transform_center`, `get_bitmap_source` and the rest.

A test should open a map on an 800x600 buffer, call `move_to` with `eAnimated` and `draw`, and check three things:
- `scale` reads back the requested value.
- `to_pixel(center)` lands on (400, 300).
- A pixel-to-geo-to-pixel round trip is exact.

It should also assign `transform_center` to a cursor pixel, change the scale with `set_scale`, and check that the place under the cursor stays within a pixel. That exercises the set-only property against the native transform centre.